After a ranking match reward arrives, the ranking game window sometimes shows the wrong total wins, total losses and daily wins. The window should show the player's real record while still taking the group, score and weekly ranking point from the reward event.

The handler reads group, score, win, lose, dailyWin and weeklyRankingPoint from the event by index and passes them to RankingGameContent.SetData. The reward event carries score changes and an item, not the match record. So indices 2, 3 and 4 are not wins, losses and daily wins, and the window ends up showing unrelated numbers in those fields. I could remap the indices to whatever the reward really sends, but if the payload has no record fields at all, that does nothing. The record the client already keeps is LocalCache.Gamer.RankingMatchData, with TotalWin, TotalLose and DailyWin. I'll read those three values from there and leave group, score (index 1) and weeklyRankingPoint (index 5) as they are. I'll also add a short comment on why.

One edge case needs checking. If the cache is updated after this event fires rather than before it, the window would show the record from before the match. I still need to check the order of those updates. A test should send a reward event whose indices 2–4 hold arbitrary values and check that SetData gets the cached win, lose and daily win counts, while group, score and weeklyRankingPoint still come from the event.